When the expansion window opens on a record, the starting record's row should always be there and filled in. Today the spread is left empty after it is set up, so any path that sets it up and then writes the starting record can find no row to write into.

Right now initSpread sets RowCount to 0, and the load path then calls AddRows(0, 1) itself before setListData writes the root record into row 0. The rule that exactly one row must exist before the first write is kept only by that caller. initSpread is virtual and probably reached from more than one place, such as derived forward and reverse expansion windows. Any path that initializes the sheet and then writes row 0 without adding the row first probably fails or writes nothing.

I'll move the guarantee into initSpread. It still sets RowCount to 0 first, so rows from an earlier display are dropped, and then sets it to 1 so a fresh row is ready. The separate AddRows call goes away, because leaving it would give two rows and a stray blank one. Overrides of initSpread and other callers still need a look for their own row adding. A test should open an expansion window on linked records and check that row 0 holds the starting record and that no empty extra row appears before the expanded children.